The EIP network view does not build cleanly. References to `Message` are probably ambiguous now that `SolsaVel.Language` is imported alongside other namespaces. Its using list also carries namespaces it no longer needs.

Separately, when the application runs in the light theme, the popup toolbar buttons do not get the dark icons meant for a light background. The view should compile and show icons that are readable in the light skin.

`ChangeSkin` reads `EnvironmentSettingInfo.Instance.GeneralInfo.Skin` and, only when it equals `EnvironmentSettingThemeStyle.Blue`, sets `barButtonAdd`, `barButtonEdit` and the other popup buttons to the `popup_*_dark_16x16` resources. The dark icons belong on a light background, so the check should be against `EnvironmentSettingThemeStyle.Light`. I should confirm which theme values the enum defines now and what the remaining branch assigns, so that every theme still ends up with some icon set. A test should pin down that with the skin set to Light, `barButtonAdd` and `barButtonEdit` get the dark popup images.

For the build, I'll alias `Message` to `SolsaVel.Language.Message` at the top of the file. That is one line, and it matches the alias being added in the other HWCONFIG files. Fully qualifying every call site would mean edits scattered across the file. I'm also dropping usings that nothing here appears to use any more: `SolsaVel.Define.Global`, `SolsaVel.Define.Interface`, the EdsFile and Structure.Module namespaces, and the `Expend` namespace. If a build shows any of them was still needed, it goes back.